Each login lookup in the user service creates a Uts_ManageEntities context to match a user by name and password, then never releases it. Under steady sign-in traffic these contexts and their connections build up. Each lookup should release its context once the user is found or not found.

In three places the service hashes the password, creates a new Uts_ManageEntities, and runs SingleOrDefault on TBL_UTS_Manage_User by trimmed UserName and password. Two of these return the user or null, and one returns true or false. The context is never disposed, so its connection and change tracker stay alive until the garbage collector gets to them. That is the leak.

I'll call uts.Dispose() directly after the SingleOrDefault. A using block would be tidier, but I'd have to move the early returns inside it. The query has already run by then, so the user entity is materialized and only its fields are read afterwards. Disposing the context is therefore fine, unless a caller later touches a lazy navigation property. I still need to check that. If SingleOrDefault throws on duplicate names, the context stays undisposed. The user-auth lookup in the manager service has the same pattern and needs the same treatment. A test should confirm that logins still resolve correctly afterwards.